The social test class has grown tests that overlap and make the suite slower and harder to keep up. The connection test, the highscore ordering test and the quit-and-restart test cover login, friend caching, ranking with friends who have no score at zero, and the kept list. That ground is probably exercised elsewhere as the test suites are regrouped by job. I want the class trimmed to the checks that are not repeated, mainly saving a self score only when it beats the online one. Each behaviour should be pinned once and the file should stay easy to read.

Right now SocialTests runs several scenarios that each build the full game through StartGame and Connect.

Connecting_LogsInToServerAndDatabase_CachesFriends_RaisesOnConnected checks several things:
- OnConnected fires once.
- The user is logged in as Robin.
- CachedFriends holds Kim and Sasha.
- A saved score reads back through OnlineScore.

HighscoreList_BestFirst_FriendsWithoutScoreAtZero_ShownInTheRows writes a firebase.json, downloads, and compares the list and the visible rows against "Kim 500, Robin 300, Sasha 0". ListKeptOnQuit_IsReadBackOnTheNextStart quits, starts again, and expects the rows to come back while logged out. The other test files are being consolidated in the same pass. The ad tests are merging into one show/fail/re-cache scenario, the pager tests are leaving GameCoreTests, and JobsBTests now calls a shared PlayLevel. So I am doing the same here: dropping the social scenarios whose assertions overlap and keeping the one with a distinct rule.

I am not rewriting these three into smaller tests. Their remaining content adds little on its own. The rule that most needs guarding is that SetSelfScore writes only when the new score beats the stored one, and SelfScore_SavedOnlyWhenItBeatsTheOnlineOne already asserts it. That test also covers the visible rows with "Robin 420, Kim 0, Sasha 0". This partly overlaps the "friends without score shown at zero" point, though it does not cover the ordering of several friends with real scores. I should check that ordering is still pinned somewhere, probably in the job-based tests, before letting it go.

Once the tests are gone, the static Show helper has no callers. It only formatted the HighscoreUser list for the ordering test, so it goes too. ShownRows stays, because the self-score test uses it. OnlineScore stays as well. Connect and Download need a look: Connect is likely still used by the kept tests, but if Download is no longer called anywhere in the class, it should go rather than linger. The connection test also subscribed a counting handler to the static ValranorSocialManager.OnConnected event. Removing it means no test in this class adds a handler there, which is fine as long as nothing else relied on that count.

The quit-and-restart case is the one I am least sure about. It is the only check here that the downloaded list persists across Host.SendApplicationQuit and is shown while logged out. I will check whether another suite covers persistence, and if none does, note it as a gap rather than quietly lose it.

After the change, the class should compile without unused helpers and the remaining tests should pass unchanged. The self-score test has to keep pinning both sides of its rule: a lower score leaves the online value alone, and 420 replaces 300 and appears first in the rows.